The TWS ActiveX wrapper library does not give .NET code a way to handle several of the control's events. Error messages, portfolio updates, order status, execution details, market depth, historical data bars and scanner results have no event-argument types a handler can receive. The updateMktDepthL2, updateNewsBulletin and updatePortfolio events also have no handler delegates. Some of these names are already referenced but never defined, so code depending on them fails. A trading client needs every one of these callbacks. Each should arrive with all of its values under the names the control uses.

The wrapper namespace AxTWSLib already holds a family of event-argument classes, such as _DTwsEvents_contractDetailsEvent, _DTwsEvents_updateMktDepthL2Event and _DTwsEvents_openOrder4Event. Each one is a plain class with public fields and a single constructor that copies its parameters into those fields. Near the end of the namespace sits a list of handler delegates, each taking a sender and one of these classes. The list already declares _DTwsEvents_updateMktDepthEventHandler with a _DTwsEvents_updateMktDepthEvent parameter, yet no class of that name exists. That is a dangling reference. It probably keeps the wrapper from compiling, or at least stops anyone from subscribing.

Several other core callbacks have the same gap. These are errMsg, updatePortfolio, orderStatus, execDetails, updateMktDepth, historicalData and scannerData. The code raising these events, probably in the AxTws control wrapper and its event sink, needs one class per event to build and pass along. The delegate list also lacks handlers for updateMktDepthL2, updateNewsBulletin and updatePortfolio. Both gaps need closing before those events can be exposed at all.

I will follow the existing pattern exactly and not switch to EventArgs subclasses or read-only properties. Every existing class is shaped this way. Consumers already read fields like e.permId, and a mixed style inside one namespace would be confusing for no gain. So each new class gets public fields named and typed like the control's event parameters, plus a constructor in that same order. The field spellings follow the control's parameter names, including curency and wAP. Why those names are spelled that way is unclear, but renaming them here would make them disagree with the event signatures and with the sibling classes.

The main risk is parameter order and type. The raising code passes arguments positionally. If, for example, filled and remaining are swapped in the orderStatus class, or permId and clientId in the execDetails class, the code still compiles and just reports the wrong numbers. I will keep the types the control uses. Flags like isLiquidation and hasGaps stay int rather than bool, volume in historical data stays int, and scanner distance, benchmark and projection stay strings.

The new delegates for updateMktDepthL2, updateNewsBulletin and updatePortfolio go alongside the existing ones in the same form. The L2 delegate points at the class that already exists. The news bulletin class is probably defined elsewhere in the namespace, but I still need to confirm that. I also need to check whether the other new event classes (errMsg, orderStatus, execDetails, historicalData, scannerData) already have handler delegates. I need to check that the raising code in the wrapper constructs each class with arguments in the matching order.

For tests, the first goal is that the library compiles and an AxTws instance can be created. A new test does exactly that: without a live ActiveX control, reading account, setting transmit and calling reqIds each throw AxHost.InvalidActiveXStateException, and each exception's ToString names the member involved. Beyond that, a small test per new class should build it with distinct values and assert that every field holds the value passed in that position. That pins down the ordering risk described above, especially for the long execDetails, scannerData and updatePortfolio constructors.